The game collects no analytics at runtime. The event model and the Firehose sender exist, but nothing starts them when the game starts. Events carry no player id after login. Nothing flushes pending data on quit. Uncaught errors in a level are not captured. Startup also loads the global data before the assets, yet the data reads its tables through the assets.

Analytics should start according to the configured event level, and not at all when that level is None. Events should carry the logged-in user's name, the sender should stop cleanly on quit, and errors should be caught in every level.

Today GameMgr's start-up sets the game state and calls GlobalData.Load() before it creates AssetsMgr. It then hooks the disconnect handler, adds PvpEngine, creates the reconnect and replay managers and calls GlobalManager.Instance.GameStart(). The login handler loads the player data and sets the login state, but it never tells the analytics context who the user is. OnApplicationQuit only forwards to m_subSysMgr. The global data reads its tables through the assets, so it has to load after AssetsMgr exists. I swap those two lines and leave a comment so the order is not undone later.

For analytics, I read the GlobalConfig after GameStart(), because that call probably sets up the config. I start the agent through AnalyticsServiceStarter.Start with the event level, the min and max send intervals, the linger time, the Firehose config and the AWS credentials. I considered always starting the agent and letting the event level filter everything. I don't do that, because with no event level its send intervals would be zero. So the agent starts only when the level is not None. CloudDataService.Instance may not exist, so the credentials are passed as null in that case. I keep the agent in a field. OnApplicationQuit has to check it for null before calling Stop, because the agent is never created when analytics is off.

On login I set AnalyticsContext.Instance.UserId from GlobalManager.Instance.UserIdentity.Name right after the login result is recorded. That way later events are attributed to the player. The ErrorCatch LevelSingleton is created at start-up and again in OnLevelWasLoaded. The name suggests it lives for one level, so it probably needs recreating after each load. I should confirm that LevelSingleton.CreateInstance tolerates an instance that is still alive.

Elsewhere, callers that cast GameMgr.Data to PersistentDataManager now use GlobalData directly. Tests should pin down two things. First, events below the configured level come back null, and no event at all is returned at None. Second, the data cache packs records within the package size and keeps unsent records across a restart through its cache file. These tests share the engine host, so they belong in the same collection.